The ball-throw tuning values are hard-coded literals spread across the game manager: the minimum drag strength that counts as a throw, the drag-to-force scale, the force cap, and the shoot multiplier. Tuning the feel means hunting through code. These gameplay numbers should live in one shared place with the other game constants, and behaviour should stay the same.

Right now the drag code starts a throw only when the force magnitude is above 35. GetForce clamps the drag vector's y to be non-negative and scales it by 0.5. If the result's magnitude is above 150, it rescales it down to 150. The shoot routine then multiplies the force by deltaTime and 60. I want these four numbers named in the shared constants class that the other screens are moving to as well, for example the roulette pay, the trajectory dot count and the perfect-score cap. That way designers tune them in one place. I'll fold the throwaway vDir variable in Shoot into a direct call, since it only held the product.

The values must carry over exactly: 35 for the drag minimum, 0.5 for the scale, 150 for the cap, and 60 for the shoot power. The comparisons stay strict greater-than, so a force of exactly 35 still doesn't start a throw. The cap rescale stays the same. The Trajectory preview uses this force too, probably through CalculatePath, so it should still match the real shot. A test should check that GetForce never returns a magnitude above the cap and that the start threshold boundary behaves as before.